The cube-spawning code in the game engine uses the misspelled parameter name `colum` in both the method that queues a new cube for a column and the method that actually spawns it. The typo is spread through the wall and chain checks, the capacity check and the spawn position, so the code is harder to read and search. It also invites confusion with other row and column names in the class. I want these parameters to have a short, correctly spelled name that matches the codebase's conventions, with no change at all to gameplay or spawning behaviour.

`birthOneCube` takes a column index and enqueues it on `birthQueue`. `birthOneCubeDo` takes the same index and walks from `row-1` down to 0. It counts how many cells in that column are blocked by a wall, chain, double chain or triple chain via `StageManager`, and stores the count in `fallNOneLevel`. Then it gates on `allCubes.Count` against `row*colum` plus `WallBlockNum`. If it passes, it instantiates a cube at x `(colum+1)*tileWidth-tileWidth/2`, sets its game coordinate to `row-1-fallNOneLevel` in that column, and starts it falling. Every use of the index goes through the misspelled parameter, so this is purely a naming problem.

The fix is a rename local to these two methods: every occurrence of the parameter inside them, including the capacity expression, now uses the new name. I keep each expression the same in meaning, so the compiled behaviour should be identical. There is one thing I want to check first: whether the class already has a field with the new name, for example a grid width. If it does, the parameter would now shadow it. That does not change what these methods compute, because they only ever referred to the parameter, but it deserves a look. The capacity check multiplying `row` by the column index rather than a grid width looks questionable. Fixing it is a separate behavioural change, though, and it should be investigated on its own, not mixed into a rename.

Nothing outside these methods needs to change, because C# callers pass the argument positionally and parameter names are not part of the call. The exception is a caller using a named argument, which I should search for. A quick play of a level with walls and chains should show cubes spawning in the same columns and landing at the same rows as before.